The note-on-settings test builds its own fake drag-and-drop of a controller onto the device tree's root. It repeats the screen-point and drag-event setup that the device-tree tests already carry. The test should drop the controller the way those tests do, so that the drop logic lives in one place and the test stays short.

Right now the dropControllerAndNote lambda finds the "DeviceRoot" node and turns a point 5 pixels inside its Bounds into screen coordinates. It wraps a JsonModuleTreeNode for module type 6, mode 0 in a DataObject and calls form.Tree_DragDrop itself with a Copy DragEventArgs. The DeviceTreeTests.Drop helper, which takes the form, the type, the mode and a target node, probably does the same thing. Hand-building the drop here duplicates that, and the copy would drift if the drop simulation ever changed. So I call DeviceTreeTests.Drop(form, 6, 0, root node) and make the comment shorter.

This fits the wider cleanup of repeated blocks, like the group lookup now in Module.GroupsHolding and the OpenFolder and OpenReport helpers. I still need to check that Drop is reachable from this class and targets the given node the same way. The rest of the lambda doesn't change: it selects the type-6 module's TreeNode and sets the box text. The test's assertions also stay the same.